When the second calendar's selected date is a day that the following month doesn't have (the 29th–31st, depending on the month), the computed end of the date range is wrong. It should be the 1st of the next month. Instead it lands back inside the selected month, so the search range is cut short. The comment next to that code wrongly says these dates already work.

The code builds `time3` at midnight on the selected date, calls `AddMonths(1)`, then steps back by the selected day minus one. That step only works when `AddMonths` keeps the day. When it clamps, the step back is too large. For Jan 31, `AddMonths` gives Feb 28, and stepping back 30 days lands on Jan 29. In a leap year it lands on Jan 30, and Mar 31 ends up on Mar 31. The comment beside it claims Jan 31 ends on Feb 1, which is wrong.

The fix is to step back by the day `time3` actually landed on after `AddMonths`. That always reaches the 1st of the next month. Moving the day shift before `AddMonths` would also work, but keeping the current order changes only one operand. I'll rewrite the comment so it explains the clamping correctly. Tests should cover the 31st of January, March and December (Dec 31 should give Jan 1 of the next year), Jan 31 in leap and non-leap years, Jan 29 in a non-leap year, and a plain mid-month date.